The on-screen joystick reads the touch position from the touchscreen instead of from the pointer that is dragging it. On a mouse-only machine pressing it throws. With several fingers down it follows the wrong finger. The joystick should track whichever pointer pressed it, mouse or touch.

OnTouchStart and OnTouchMove take the position from Touchscreen.current.position.ReadValue(). That value is the primary touch, which belongs to the device and not to the event. When there is no touchscreen, Touchscreen.current is null and pressing throws. When a first finger rests elsewhere on the screen, the stick measures its offset from that finger rather than from the one dragging. The event trigger already passes a BaseEventData, and for pointer-down and drag events it is a PointerEventData that carries the real position. I'll cast to that type and use .position in both handlers. I prefer this to Pointer.current, because Pointer.current is whichever device moved last and could still belong to another finger. The clamp-then-dead-zone logic stays as it is.

The sibling joystick class has the same two reads, so it gets the same fix. The test helper should put the position into the PointerEventData instead of writing to Touchscreen.current. A test should run both joysticks with no touchscreen and with a touchscreen whose primary finger rests elsewhere. It should check that a press at (100,100) and a drag to (100,150) give a Value of (0, 0.5).